The map-object path editor still writes `as GameObject` after every `GameObject.Instantiate` call that spawns the mark plane and the back-plane path tiles. The argument already has the prefab's type, so the cast does nothing but add noise, and the IDE flags it as a redundant cast. We are tidying these casts across the editor and gameplay scripts so warnings stay meaningful and instantiation reads the same everywhere. In this class the calls should read plainly, and the mark plane and path tiles must spawn, sit and be tracked exactly as they do today.

Right now the class clones two prefab fields. `m_MarkPlane_Res` is cloned once into `m_MarkPlane` during setup. `m_BackPlane_Res` is cloned inside several `for (r = 1; r <= rmax; r++)` loops that build the path tiles. In the branches I'm touching, each clone gets a position offset from `m_Manager.m_MapObj.transform.position`. Every one of these calls ends in `as GameObject`. Unity's generic `Instantiate<T>(T original)` returns `T`, so when the argument is typed as a GameObject the compiler already picks that overload and the cast is a no-op.

The fix is to drop the trailing cast on these calls and change nothing else. There is one thing that could make the cast meaningful: a field declared as `Object` or another base type. In that case the non-generic overload would be chosen, and removing the cast would break the assignment to a `GameObject` variable. `m_MarkPlane_Res` and `m_BackPlane_Res` are probably declared as GameObject, but I need to check their declarations before relying on that. If they are, the compiler will confirm it, because an assignment without the cast only compiles when the generic overload returns GameObject.

I'm choosing to remove the casts rather than, say, switching to `Object.Instantiate` with a cast, or wrapping creation in a helper. That keeps the behavior identical and matches the edits going into the other scripts, such as the move tool, the gold-fly object and the revive setup in the play manager. I'm not touching any loop bounds, sorting orders, `SetActive` calls, or the bookkeeping in `m_BackPlaneList` and `m_BackPlaneDic`. Casts on a non-generic `Resources.Load(...)` still do real work elsewhere, so they aren't part of this cleanup.

There is no logic to pin down beyond "nothing changed". The useful check is that the project compiles with no new errors and the redundant-cast warnings for this file go away. Then in the editor, opening the path tool should still show the mark plane at the map object's position with sorting order 10001, and drawing horizontal and vertical path segments should still place the same number of tiles at the same offsets.